The topology types that the face-building tasks depend on expose their members under meaningless names such as Int32_0, Int32_1, method_0 and method_3. A reader of the quad-face builder cannot tell what a switch on an edge's Int32_0 means, or what the corner arithmetic does, without tracing into the topology classes. The comments even have to explain the formulas in terms of those opaque names. I want these members to have names that say what they return, in every caller, so the face-construction code reads on its own. Behaviour and output must stay exactly the same.

QuadFaceTask walks the topology's edges and switches on the half-edge's Int32_0. An edge with a value of 1 is skipped. An edge with a value of 2 gets a quad built from the two faces that touch it. By the comment, any other value throws. For the quad, the code fetches both faces through method_0(0, …) and method_0(1, …). It locates the edge on each face with FindEdgeOnFace and reads a 0/1 orientation from the face's method_3. Each corner is then the face's Int32_0 plus (edge position plus an orientation step) modulo the face's Int32_1. The corner order depends on which orientation is larger. Read in context, the edge's Int32_0 is the number of adjacent faces, method_0 returns an adjacent face, the face's Int32_0 is where its edge/revision info starts, its Int32_1 is the length of that run, and method_3 returns the revision value at a position.

I am giving these members descriptive names rather than adding wrapper methods or more comments. Comments already try to carry the meaning, and they have to restate the opaque names to do it. The example of "Int32_0 = 12, Int32_1 = 4" shows this. Wrappers would leave two names for every concept. Renaming the members on HalfEdge, TopologyFace and the vertex type fixes every call site at once. It also lets the explanatory comments refer to real names.

The main hazard is that the same opaque name means different things on different types, so a blind textual replace would be wrong. On HalfEdge, Int32_0 is the face count (FaceCount). On TopologyFace, Int32_0 is the start of the edge/revision run (EdgeRevInfoStart). On the vertex, Int32_0 is its edge count (EdgeCount). The same split applies to method_3. On TopologyFace it becomes GetRevisionValue. On HalfEdge it picks an endpoint by side, so it becomes GetVertex. TopologyFace also has generic overloads used elsewhere: method_1<V> becomes GetEdgeRevIndex<V> and method_3<V> becomes GetRevisionValue<V>. These must be renamed consistently with the non-generic method_3 used here. I rename each one through the type, not by text.

The rename reaches beyond this file. EdgeNeighborFaceBuilder and FaceAdjacencyBuilder use the face, edge and vertex accessors, and their comments mention Int32_0 too. The mesh extensions have the same kind of names on helpers: CentroidCalculator.smethod_0 becomes Create, FaceAccumulator.smethod_2 becomes TriangulateFace, and AreaCentroid's gparam_0 and gparam_1 fields become Centroid and Area. Those should go in the same pass. Some using directives in the extensions file then look unused; I will drop them if the build confirms they are. Any remaining callers of the old names still need a project-wide search.

In this file I keep the arithmetic exactly as it is. That covers the explicit "+ 0" terms, the modulo by the face's run length, and the two corner orders chosen by comparing orientations. Only identifiers and the comment wording change. The comment's worked example stays valid under the new names. With a start of 12, a length of 4, firstEdge 3 and orientation 1, the corners are 12 + (3+1)%4 = 12 and 12 + (3+0)%4 = 15.

Since nothing should behave differently, a test should pin the current output. It should build a small closed topology, run the quad-face task, and compare the generated face indices against a recorded result. It needs at least one edge with two faces in each orientation order, so both corner orderings are exercised. It also needs an edge with a single face, to confirm it is skipped. Area and centroid results from the extension methods should match their recorded values too.